Across the UI user controls, calls on the project tree, the list views, the grids and the toolstrip menu items are wrapped in casts that add nothing. Examples are `((ProjektBaum)mProjektBaum)` in front of calls to `LiefereSelektiertenEintrag<T>`, `(ToolStripItem)` around the result of `DropDownItems.Add`, and `(IView)mListeView`. They make the code noisy, repeat type information the compiler already has, and hide where a conversion is actually needed. I want these redundant casts gone so the controls read cleanly. Behaviour must not change in any way.

In this control, every call that reads the selection from the project tree first casts the field to `ProjektBaum`. That covers the key-down handler, both overrides of `LiefereSelektiertenEintrag<T>` and `LiefereSelektierteEinträge<T>`, and the `AktualisiereEintrag`/`AktualisiereEintragRekursiv` branches. Those same branches already call `AktualisiereEintrag` on `mProjektBaum` without a cast, so the field is typed well enough for the tree's members. That suggests the generic selection methods are reachable through the declared type too, probably through `IView`, which declares `LiefereSelektiertenEintrag`. I still need to confirm the field's declared type and that the generic methods resolve to the same implementation without the cast. If `ProjektBaum` hid a method with `new` instead of overriding it, dropping the cast would change which method runs. Nothing here shows that, but it is the one thing I must rule out.

In the activity menu builder, `DropDownItems.Add(string)` already returns `ToolStripItem`, so the `(ToolStripItem)` cast is pure noise. The neighbouring activity-type menu casts `ToolStripMenuItemControl` to `ToolStripDropDownItem` before touching `DropDownItems`. The uncast access in this file shows the property's type already exposes `DropDownItems`, so that cast can go as well.

I prefer removing each cast outright to other options. One would be changing the field to the concrete `ProjektBaum` type, but that widens the refactor and couples the control to one implementation. Another would be adding local variables, which only moves the noise around. The other controls get the same treatment. That means the repeated `(IView)mListeView` casts, the `(BasisGrid)mGrid` casts in the grid wrapper, `(VMLeistung)` on a generic call that already returns `VMLeistung`, an `as VMLeistung` on an element of an already typed list, `(IWin32Window)` on a control passed to `ShowDialog`, and a `null as IDatenObjekt` initializer.

Because this is meant to change no behaviour, the test is the compiler plus the existing UI behaviour. The build must succeed with no new overload ambiguity. Selection in the project tree, Enter/Delete handling in the list, refreshing the selected entry and its parents, and the activity submenu must behave exactly as before, with each menu item still carrying its activity in `Tag`. One edge case to check is an empty selection: `LiefereSelektiertenEintrag` should still return null without throwing, and the null check after the key-down lookup should still guard it.